A few methods store a result in a local variable only to return it or test it on the very next line. This adds noise to the IPC takeoff query and to the database entity lookups. Tidy these spots so the code reads directly, with no change in behaviour.

In the IPC method that builds the takeoff list, the LINQ chain is assigned to takeoffModel and then returned at once. The chain filters RootItemDescendantsAndSelf by tkoTypeIds using ClassDisplayName, keeps items where m_Database.IsModelItemHasTakeoff holds and that are not in modelItemIds, maps each one, and calls ToList. I can return the chain directly. Since ToList still runs before the method returns, evaluation timing does not change. The database lookups have the same pattern: a bool res holds the SelectEntity result and is tested right away. I'll put the call inside the if.

I need to keep semantics exactly. In the version lookup, TableExists() must stay first in the && so SelectEntity is skipped when the table is missing. SelectEntity fills columnsData in place, so it must still run before the entity is built. No other code depends on the removed locals. No new tests are needed, but existing tests should confirm the same results for an unsaved document and for a missing row.